The main window's code still depends on leftover names: it imports RiotSharp logging and LiveCharts.Wpf namespaces, statically imports `Dota2Stat`, and stops `objSollaRioMain` on close. These should match the project's current names and dependencies, so that the window builds cleanly and shuts down its main component properly.

This window's file imports `RiotSharp.Logging` and `LiveCharts.Wpf`, statically imports `Dorvirel.Dota2Stat`, and its close override calls `objSollaRioMain.OnStop()` inside a try block before hiding the tray icon. Other files are dropping their RiotSharp and OpenHardwareMonitor imports too, so these references probably no longer resolve or are no longer wanted. The stats class is now `Dota2Stats`, and the main object is `objPCLabsMain`. I'll remove the two stale usings, point the static import at `Dota2Stats`, and call `objPCLabsMain.OnStop()` on close.

I'm only renaming references, not adding compatibility aliases, so every other use of the old names in the project still needs a look. The close path should stay the same apart from which object is stopped. Tray hiding still happens when `bTrayIcon` is set and `trayIcon` is not null. A build check plus a test that closing the window calls `OnStop` on the main object would pin this down.